The MuiTenHuongDan interop wrapper has no static native handle fields for its two fields (missionId and missionChildId) or for its CheckShow and constructor methods, so code that depends on them has nothing to use. The class needs those handles so its members can reach the native runtime.

Today MuiTenHuongDan's static constructor registers the native class pointer through Il2CppClassPointerStore and GetIl2CppClass for "MuiTenHuongDan" in Assembly-CSharp.dll. The class has no static handle fields, though. There is nothing for missionId, missionChildId, CheckShow(int, int) or the parameterless constructor. Any member body that reads a field offset or invokes a method through one of these handles probably fails to compile, or has nothing to point at. Other wrappers in this set, such as MapPortal, BoatIdle and DataInputStream, are getting the same kind of declarations, so this is a shared gap.

I'll declare them as private static readonly IntPtr fields at the top of the class, using the same naming pattern as the other wrappers. The names have to match the existing or expected references exactly, including the overload suffix in NativeMethodInfoPtr_CheckShow_Public_Void_Int32_Int32_0. Since the fields are readonly, the static constructor is probably where they get assigned, right after the class pointer. That still needs a look, because a handle left at zero would only fail at runtime. A test should construct the wrapper, set and read missionId and missionChildId, and call CheckShow.